Docking ports currently latch only when vessels collide hard, and a gentle, slow approach never docks. The intent is the reverse: latch only when the closing energy is below the port's latching limit. Separately, leaving the docking camera view seems to leave stale camera state behind afterwards.

WithinKineticEnergyTolerance returns true when contactKineticEnergy >= LatchingKineticEnergy. The name says "within tolerance", though the summary on DetectDockingEvent in ConstraintSim only asks for closing energy enough to latch. So the comparison is inverted. Hard impacts latch and soft contacts are ignored. I'll flip it to a strict less-than, so energy exactly at the limit does not latch, and update that doc comment to read "below the latching limit" instead of "enough to latch".

In the camera teardown, the code resets the viewport at _cameraIndex to Orbit, allows resizing again, and clears FixedController.DockingConnector. But _cameraIndex keeps its old value. Later code probably still treats this port as owning that viewport. I'll set it to -1 once teardown is done. Callers that check the index should still get a look to confirm -1 is the sentinel they expect.

Tests should cover energy below, equal to, and above LatchingKineticEnergy. Only the below case should latch.